The two tests that check that a non-numeric set value is refused are near copies of each other. One drives the cell-edit handler on column 9, the other drives the send-button handler on column 10. Beyond the duplication, they have drifted apart. Only the edit-path test confirms that the displayed value in row 0 stays "230" after the refused write. The send-button path never checks that. I want both paths held to the same full set of expectations, so that a regression in either one is caught the same way, and so that future changes land in one place.

Today SetValueThatIsNoNumberWritesNothing and SendCellWithNoNumberWritesNothing repeat the same scenario almost line for line. Each builds the parameter grid, grabs serialPort1, and sets row 1 column 9 to "-20". Each then fires a handler and waits for the frame "-> 01 06 00 15 FF 38" and for the port to close. After that it records the length of the frame log so far, sets row 0 column 9 to "abc", and fires the handler again. The differences are small: which handler name is called (dataGridView2_CellEndEdit or dataGridView2_CellContentClick), which column the event args carry (9 or 10), and whether ParameterGrid gets the extra "发送" column. The send test also ends without the assertion that row 0 column 8 still reads "230". That is a gap in coverage, not a deliberate difference.

I'll move the body into one private helper. It takes the handler name, the column index and a params array of extra grid columns, and both facts become one-line expression bodies that call it. I pass the handler name as a string because main.Call already dispatches by name. I considered a Theory with InlineData, but that would merge the two tests into one name and blur which path failed. Two separate facts keep the reporting readable, with no loss of sharing.

Watch the column indices. The value cell stays at column 9 in both cases, because the send button reads the set value from that column. Only the event's column index changes. So the helper must keep writing to Cells[9] and use the column argument only for the DataGridViewCellEventArgs. The extra-columns array has to flow through to ParameterGrid unchanged, so that it is empty for the edit path and holds "发送" for the send path. I still need to check that ParameterGrid accepts a params string array.

What the tests should pin down for both paths is this. A FormatException message appears. No "<- 01 06" frame appears after the recorded log length. Row 0 column 8 still shows "230". Running the send-path test with that last assertion newly applied will tell me whether the click handler really leaves the displayed value alone. If it fails, that is a real finding about the handler and not a problem with the refactor.